The change-log header enum in TelneBex.ChangeLog has no names for a changed punch's former values. The punch management form reads those as Database.Enterprise.Punches.LogHeaders, and the profile state's SH_ headers also lack names. Callers should be able to use the shared LogHeaders names, so the log maps those fields consistently.

The LogHeaders enum in TelneBex.ChangeLog already gives form-specific names to existing headers: the employee form's Code, IdProfile and IdCalendar point at IdHeader, Profile and Calendar. The punch management form needs OldDate, OldTime, OldEventId and OldValueDate when it parses a punch petition's XML. It currently takes them from Database.Enterprise.Punches.LogHeaders, and I want it to use this enum instead. The profile state needs its own names for the day type, break, incident, payroll, punch time window, accrual, slot, terminal and access type headers. Adding these as aliases of the existing members (Date, Time, IncidentId, ValueDate, DayType, Break and so on) keeps each one mapped to the same database header, with no new underlying values. Giving them new numeric values would instead need fresh header mappings.

With aliases, any switch or dictionary keyed on these values has to tolerate the duplicates. Enum.ToString will also return only one name per value, which probably matters to LogHeaderManager.GetDatabaseHeader and still needs a look. The form code then switches to TelneBex.ChangeLog.LogHeaders. A test should check that each alias resolves to the same database header as its target.